Barcodes carrying GS1 application identifier 7008 (3-character, Charset82) are not recognised, because the definition table registers 7009 twice. At the same time, company-internal AIs 90–99 are registered as a single "9n" pattern entry rather than as the ten concrete identifiers. Both should resolve correctly during parsing, so that 7008 and each of 90–99 are parsed with their proper length and charset.

The definition table registers "7009" twice in a row. The first entry, with 0–3 characters in Charset82, is clearly meant for 7008, which is the next identifier after 7007. The second entry has 0–10 characters and is the real 7009. So 7008 has no definition at all. What happens to the duplicate 7009 key depends on AddAIDefinition, and I still need to check that: it might throw, overwrite, or keep the first entry. If it keeps the first, 7009 would wrongly be capped at 3 characters. Renaming the first entry to "7008" fixes both problems.

For the internal range, "9n" appears to rely on a pattern form like "703n". I'm not sure the lookup expands "n" the same way for a two-digit identifier, so the plan is to register 90 through 99 explicitly in a loop, each with 0–30 characters in Charset82. That avoids any doubt about how wildcards are handled and matches how the identifiers appear on the wire. The "703n" form stays as it is.

Tests should check that 7008 parses with at most 3 characters, that 7009 accepts up to 10, and that every value from 90 to 99 resolves with a 30-character maximum.